When a synchronization covers both availability and prices, only the pending lines of the first element type it processes get picked up. Pending lines of the second type, such as prices a previous pass could not send for another room inside the same window, are left behind. Every pending line of every synchronized type should be taken and finished together with the synchronization, so no update is silently stranded.

In the loop over the synchronized lines, each row reads its element type and narrows the pending-line query by appending an exhh_type filter to findPendingSAVToProcess: 0 for availability, 1 for prices, 2 to 10 for restrictions. That append mutates the shared base string, so the clauses pile up from row to row. After an availability row, a prices row queries with both "in (0)" and "in (1)", which no line can satisfy. Only the first type's pending lines are ever found. The comment already says the intent is to narrow to the same type as the synchronized line, so the accumulation is plainly unintended.

My fix is to give each row a local copy, findPendingOfTypeToProcess, built from the untouched base query, append that row's filter to the copy, and browse with it. I prefer this to trimming the clause back off afterwards, because the base string then stays constant and nothing can leak between iterations, whatever the order or the mix of types. The parameters, echh_id and exrq_call, stay as they are.

The test seeds a pending export request for SGL/BAR with an availability line and a prices line inside the window. It also seeds a synchronization for DBL/BAR with both types, runs ExportAllCloudData and SynchronizationChannelNotification, and expects all four lines to end in the same status (7) in the current year. Before the fix, the second-type pending line would probably be missing from that tally.